Several identifiers in the app's code are misspelled, among them the view model's network connectivity method, the file accessor's file-existence method, the GPS permission command's handler and the translator's extension field. Correct the spelling everywhere so the code is easier to read, search and maintain.

The view model currently exposes a public method named EnusreNetworkConnectivityAsync. It awaits that method after starting the wifi timer, and its warning log on OperationCanceledException repeats the misspelled name. The same typo appears in IFileAccessor.EnusreFileExistsAsync, which the logging code calls, and there are further slips in GrandGpsPermissionAsync and the Translator's tranlateExtension field. None of this changes behaviour. It just makes the names hard to search for and looks sloppy in logs.

I'll rename each identifier and all of its call sites together, and also fix the text of the log message so it matches the new method name. Because EnsureNetworkConnectivityAsync is public and the file method is part of an interface, every implementer and caller of IFileAccessor has to be updated too, including any platform-specific implementations. Those probably live in other projects, so I need to check them. A build across all targets is the real test. No logic changes, so existing tests only need the new names.